After a server refuses the password, logging in again with the correct password does not fix the object tree. The connected server and its cameras either fail to appear or appear in the wrong place. The properties grid can also keep showing the refused server after its node is gone. On Mono, re-sorting the grid while it still holds an object can crash the client with a stack overflow.

After a corrected re-login, the tree should show the server with its cameras under it. The grid should not hold on to an object whose node has been removed.

The presenter's tree methods can be called from any thread and post themselves to the tree's thread with BeginInvoke. `создатьОтображение` posts only the object, and `добавитьОбъектВДерево` only the parent and the object. They read `объект.управлениеОтображением` when the posted call finally runs. `убратьОтображение` does the opposite: it resolves the node through `GetUIObject(this)` on the calling thread and posts only that node. In the refused-then-relogin flow, a found server's display can be handed over to the server that connects it (`ДиспетчерСерверов.подключить`) between the call and the posted run. By then the display belongs to the connecting server's node. So a creation or addition meant for the found server acts on the connecting server's node, and the tree ends up wrong.

My fix is to capture the display at the moment of the call and pass it through the posted call. Each IPresenter method becomes a thin wrapper over a private overload that takes the display explicitly, and the private overload is what gets re-posted. For removal I pass the display rather than the node. `GetUIObject` then runs on the tree's thread, after the calls posted before it, so the node it returns is probably the one an earlier posted creation set up. If the display is null or has no node yet, removal simply returns. I considered switching to a synchronous Invoke so nothing is stale, but that risks deadlocks with worker threads waiting on the UI. Capturing the value keeps the existing asynchronous model.

The grid needs two changes. First, when the removed node is the selected node, `панельСвойств.SelectedObject` is set to null before `node.Remove()`, the same way `удалитьСерверПоТэгу` already handles it. This stops the grid from keeping a server whose node is gone. Second, in the block that resets `СменаАктивногоЭлементаВПанелиСвойств` and switches `PropertySort`, the grid should release its object before the sort changes; the object is shown again further on. Mono's grid re-sorts the rows it holds and finds a category by a row's label. A camera in the player's "Изображение" row, which sits in the "Изображение" category, becomes its own parent, and that ends in a stack overflow. Clearing first sidesteps that Mono behaviour without touching the property definitions.

Some existing behaviour should carry over as-is. A node already in the tree still stays where it is in `добавитьОбъектВДерево`. A null display still returns early in creation and addition. Removal keeps swallowing exceptions around `node.Remove()`. `добавитьОбъектВДерево` still dereferences `объект` without a null check, now at call time. That needs a look, but probably callers never pass null.

The test should reproduce the whole flow against a local video server on loopback:
- start with a wrong password;
- wait until the server appears among the found servers;
- select it in the tree and wait for the grid to pick it up;
- press "Подключить" from its context menu;
- wait for the log entry saying the server refused the user name or password;
- call `relogin` with the right password.

It should then assert two things. The tree has a root node tagged with the ready server, with a child tagged with its camera. And the grid's `SelectedObject` is null, because the refused server left the grid along with its node.